The geometry extension helpers are full of explicit numeric casts that do nothing, because the conversions are already implicit. They clutter the code and set off redundant-cast warnings. I want them gone, with every helper returning exactly the same values as today.

Each of these spots widens or keeps a float on purpose. ToPoint2d casts Point2f's float X and Y to double, but float converts to double implicitly. The PointF conversion casts each coordinate to float; those coordinates are probably already float, which I should confirm before dropping the cast. The Point2f Norm wraps the float sum of squares in a double cast before calling Math.Sqrt. Since Math.Sqrt takes a double, the float widens anyway. The sum is still formed in float first, so the overflow the comment describes behaves exactly as before. This edit is about removing noise, not about changing precision.

I am not touching the outer float cast on the Sqrt result, because that narrowing is real and required. The same cleanup runs through other files. A test should check that ToPoint2d, the PointF array conversion and Norm give bit-identical results for ordinary, negative and very large coordinates.